Our Grasshopper components are littered with redundant casts and leftovers. Examples are explicit `(StruOM.IdElement)` casts just to set a layer's `Id`, a no-op `(string)` cast on material names, a doubled null filter, and an odd `(double)20` literal. They make the code noisy and misleading about what the types actually expose. We want this cleaned up without changing behaviour.

When building rebar layers from the stored structure, the code writes the layer's identifier through `((StruOM.IdElement)layer).Id`, then sets `Material` on the same object directly. That cast suggests `Id` is hidden or only reachable through the interface. Since the same cleanup is happening elsewhere (the layer component and the stratum label text also drop their `IdElement` casts), `Id` is probably reachable on `StruOM.Layer` directly, and assigning `layer.Id` should compile with the same effect. I should confirm `Layer` exposes `Id` publicly and not only as an explicit interface implementation. If it doesn't, the cast has to stay.

The rest is the same kind of tidying in sibling files. That includes dropping the `(StructuralElement)` cast on the foundation, the `(string)` cast on `Material.C32_40`, and the duplicated `.Where(x => x != null)`, and declaring `absoluteSettlement` as a plain `double`. One edit does change behaviour: the support box height now comes from `_supStrHeight` where it used to be a hard-coded 0.5. A test should check that layer Guid and Name survive the round trip unchanged.